The fluid-data revision comparison gives wrong results once a quote has more than one line item. The first item compares correctly. For later items, the "previous" fluid name is taken from the wrong record, or the comparison fails with an index error. This affects the single-phase and two-phase fluid names as well as custom "other" fluid names. Each line item's latest fluid data should be compared against that same item's previous revision, whatever its position in the list. Reviewers rely on this comparison to see which fluids actually changed between revisions.

The comparison loop walks the latest fluid data with index `i1`. It reads the current line item from `dtFluidDataLatest.Rows[i1]` and writes the displayed names into `dtResult.Rows[0]` as `LineItemLatest` and `LineItemPrevious`. The previous-revision side comes from `drfluidDataPrevious`, which is indexed with the same `i1`. That includes the two-phase flag checks, the first and second fluid codes, and the `OtherFirstFluidName` and `OtherSecondFluidName` columns used when a code is 9999. The result text is then trimmed and compared.

`drfluidDataPrevious` is indexed with brackets directly, not through `.Rows`. That tells me it is probably a row array from a filter on the previous revision's table, narrowed to the line item currently being processed. If so, it holds the matches for one item only, normally a single row. Indexing it with the outer loop position is the bug. For `i1` equal to 0 it works by accident. For the second line item it either reaches past the end of the array or, when several rows matched, picks an unrelated one. That explains why only the first item behaves. I should confirm where `drfluidDataPrevious` is built to be sure it is filtered per line item, but the usage pattern strongly suggests it.

The fix is to read the first matched row, index 0, everywhere the previous side is accessed. `dtFluidDataLatest.Rows[i1]` stays as it is, because that really is the loop row. I considered switching to `Rows[i1]` on the unfiltered previous table instead. That would assume both revisions list line items in the same order and count, which is exactly what the filter avoids. I also considered pulling the row into a local variable once. That would be tidier, but it touches more structure. A uniform in-place replacement keeps the behavior of each branch identical apart from which row is read.

Every occurrence has to change consistently. That covers the first single-phase block, the repeated block keyed on the previous revision's `FluidDataTwoPhase` flag, and the two-phase block, including the four-way 9999 check and the "first / second" concatenation. If I miss a single one, the comparison mixes rows from different items and quietly reports false changes. The latest side and the output into `dtResult.Rows[0]` need no change.

Edge cases: if the filter finds no previous row for a line item, for example a newly added item, index 0 will throw just as `i1` could. I need to check whether a guard exists before this block. If it does not, the new-item case still needs a look, but this change does not address it. If more than one previous row matches, taking the first is a choice, not a guarantee. That should be acceptable only if the key is unique per line item. The custom-name path matters too: when the previous code is 9999, the name must come from the same row as the code.

A test should use a quote with at least two or three line items whose fluids differ between revisions, in single-phase, two-phase and mixed combinations. It should assert that each item's `LineItemPrevious` matches that item's own earlier fluid. It should also check that no index error occurs for items after the first, and that an unchanged later item is not flagged as changed. One case should set 9999 with an `OtherFirstFluidName` on a non-first item, to prove the custom name is read from the correct row.